The vertex-angle calculation for balustrade paths returns the turn between the incoming and outgoing directions, not the angle between the two arms at the vertex. A straight run comes out as 0 or 2π rather than π, which breaks anything relying on this angle.

At the moment the Acos takes the dot product of the normalised direction from vx to nextVertex and the normalised direction from previousVertex to vx. That is the deflection angle. The IsLeft test then either keeps it or uses 2π minus it. For a straight run the result is 0 or 2π depending on how IsLeft treats collinear input. Other angles come out as π minus the intended value, or π plus it. The direction taken is wrong. I want both arms to point away from vx, so I use previousVertex minus vx in place of vx minus previousVertex. Acos then gives the angle between the arms, and the existing side test still maps it onto 0 to 2π. I am not changing the IsLeft call, because its job of telling which side the path turns to is still right. I also reword the comment so it describes the angle between the arms.

A straight run now yields π from either branch, so collinear points no longer depend on IsLeft. A right angle gives the same result under both the old and the new formula, so a test has to use other angles. For example, a 60° corner should return π/3 on one side and 5π/3 on the other, and a straight run should return π. Zero-length arms and dot products that drift just past ±1 behave as before and probably deserve a separate look. Callers of this function may have compensated for the old value, and they still need checking.